In the data access layer, several method parameters and locals have names that don't match what they hold. Examples are an order-form method that takes an order Id but calls it sSF_OrderForm, and a URL lookup whose argument is called safeSql. These misleading names make the code hard to read and easy to misuse. They should be renamed to say what they actually carry, without changing behaviour.

ModifySSF_OrderFormReturnPrimary takes a string named sSF_OrderForm. The method body converts it with Convert.ToInt32 and binds it to @Id in an UPDATE that sets ZFState, EndState and FHState to 0 for that Id. The name suggests a whole order object, but the value is really an order id. The XML param doc repeats the wrong name. I'll rename the parameter to id and update both the doc comment and its one use in the SqlParameter. The SQL text and the try/return-true flow stay as they are. The same kind of cleanup runs across the sibling DAL classes: safeSql becomes fUrl, pageNumber becomes proNumber, a department "id" that is really a name gets renamed, and so do placeholder locals.

Renaming a parameter in C# only breaks callers that use named arguments. Callers that pass positionally are unaffected. Any named-argument call sites probably still need a look before I'm sure nothing else has to change. A test only needs to confirm that behaviour is unchanged: passing a numeric id string resets the three state columns for that row and returns true.